The global invoicing tests repeat the same two pieces of setup and synchronisation in several places. Each one writes company 1's invoice form parameter with an identical block of SQL, and each one polls the screen until its background invoicing thread finishes and reports completion. These copies already differ in style, so fixing the wait or the parameter in one place can leave the others behind. I want one shared way to set the parameter and one shared way to wait for processing. Every test must behave exactly as it does now.

Right now the test that bills a client's titles into one global invoice and prints it does its own setup. It creates the parametro table if it is missing, deletes the row for FormularioFaturaGlobal for company 1 and user 0, and inserts the value 'FATURA_GLOBAL'. Without that row nothing gets invoiced. After clicking SimpleButtonFaturarImprimir_Click inside ComDialogos, it runs a while loop with a 60‑second deadline. The loop calls Application.DoEvents as long as the form's threadRodando field is true or mensagens does not yet contain "Processamento Concluído.". The sibling invoicing tests carry the same SQL and the same loop, one written as a for loop. That is pure duplication, and it is the only thing I am addressing.

The waiting exists because FormFaturamentoGlobal does the invoicing on its own thread and then hands the printing back to the UI thread. The test must keep pumping messages, or the print step never runs and threadRodando never clears. That reasoning now sits in an inline comment in one copy only. I want it to live in one place, on the helper that does the waiting.

I'll add two private helpers. DefineFormularioFaturaGlobal holds the parameter SQL unchanged. It can be static, since it only goes through Sql and the FormularioFaturaGlobal constant. AguardaProcessamento takes the FormFaturamentoGlobal and runs the same poll. It has to be an instance method because it reads mensagens, and it uses CampoGlobal to look at threadRodando. I'm keeping the condition and the 60‑second bound exactly as they are, so no test's timing or pass/fail behaviour changes. I considered adding an assertion when the deadline runs out. That would change behaviour, though, and today a timeout is caught by the assertions on id_titulo_pai and situacao that follow, so I'm leaving that alone. A shared base class would be another option. But the helpers only make sense for these invoicing tests, so keeping them next to the existing private helpers like Configura is more natural.

The other invoicing tests call the same two helpers: the one checking natureza_titulo on faturaA and faturaB, and the NFS one that builds a venda_cf. They can see these private members, so they probably belong to the same class split across files. I still need to confirm that before relying on it. In those tests, the hand-written loops and the repeated parameter SQL become calls to AguardaProcessamento(tela or global) and DefineFormularioFaturaGlobal(). Separately, the cheque tests are pulling their repeated CMC7 entry into a helper in the same spirit. That is independent of this file.

There are a few edge cases to keep in mind. The DELETE before the INSERT keeps the parameter row unique no matter how many tests run first. The helper must keep that order and the exact filter on id_empresa = 1 and id_usuario = 0. The wait has to keep accepting either signal as still busy. If the thread has stopped but the completion message has not arrived, or the reverse, it must keep looping. Otherwise the database assertions could run before the printing callback commits.

No new test is needed, because this is a refactor. The existing tests are what pin it down. Titles A and B, both with situacao 7, should share one parent invoice. The invoice should have value 150.25 for the client. The NFS and natureza assertions should hold as before. If they all stay green, the shared helpers are equivalent to the copies they replace.